Almost every test in JobTests opens with the same two steps: load a level scene, then click through its briefing. RuleTests already wraps that pair in a private helper, but JobTests cannot use it and repeats both calls in every test. I want the "start playing this level" step to live in the shared play helpers so both test classes use one definition. JobTests should then read as the scenario being tested, not setup boilerplate. Each test must still load the same scene as today and reach the same state before its first action.

Right now ten JobTests facts begin with Load("Level_N") followed by PassBriefing(). They use Level_8, Level_1 and Level_0, with Level_1 the most common. RuleTests has a private static StartPlaying(string scene = "Level_1") that does exactly those two calls. The duplication exists because the helper is private to RuleTests and JobTests has no way to reach it. The fix is to stop this knowledge from being scattered: "load a scene and get past the briefing" is one idea and should have one name.

The static Play class already holds Load, PassBriefing, Wait, Attack and the other helpers both test classes rely on. So I will move StartPlaying there as a public static method with the same signature and default. I prefer that to making the RuleTests copy internal, which would couple one test class to another. I also prefer it to a constructor or fixture in JobTests: the scene varies per test, and LaterBriefingAppearsOnItsTurn depends on briefings appearing later, so the setup belongs inside each test body. I will delete the private copy from RuleTests so only the Play version exists. The Play version's comment can say it starts a level from its first preparation with the briefing read.

Then each JobTests fact swaps its two lines for StartPlaying with the scene it used before. I will keep the explicit "Level_1" argument even though it matches the default. That way each test states its level, and a later change to the default cannot silently move any of them. Nothing else in those tests changes: the assertions, Attack calls, Turn durations and Do commands stay as they are.

The edge cases are mostly about behaviour staying identical. StartPlaying calls Load and then PassBriefing in that order, so the state at the first test action is the same as before. For Level_8 the test then advances turns to see a later briefing, and that still works because only the opening briefing is passed. I should check that JobTests and RuleTests resolve StartPlaying through the same static-import mechanism they already use for Load and PassBriefing. Probably both have a using static for Play; if JobTests does not, the call will not compile and needs that import. I also need to make sure no other class declares its own StartPlaying, which would clash or shadow the shared one.

No new test is needed. This is a pure refactor, and the existing suites are the check. Every JobTests fact should pass unchanged, notably AttackOrderGetsTargetAndArrow, which asserts the state is ContextMenu right after the first tap, and IdlePlanetButtonCentresCameraUntilOrder, which expects "1" planet without state. Both would fail if the helper left the game in a different state than Load plus PassBriefing did. RuleTests should also still pass now that it calls the shared version instead of its own.